Creating new paper from the tray (job 7) has no automated check. The result should be a PSD sized to the project's full width and height divided by the zoom, with an empty first layer and a second layer that has an opaque black margin around a transparent interior. A regression test should hold that in place so later edits to the blank-image or PSD-writing code cannot quietly break new paper.

ImageOut.NewPsdCreate opens a save dialog before it does any work, so a test cannot drive it end to end. The part worth pinning is the bitmap that the private static OutBlank_Image builds from a zoom factor, together with how it is packed into a PSD. I call OutBlank_Image by reflection with zoom 2 rather than widening its visibility only for a test. Then I do what NewPsdCreate does after the dialog: build an IceBank with a ZeroSizeData followed by an IceByte holding the bitmap at Point.Empty, and write it through ImageConvert.PsdFileCreateD.FileWrite with a PsdHeader of the bitmap's size, into the temp dir the other tests use.

Reading the file back with PsdConvert.PsdData, I assert that the document size is IceForm.MyProj.FullWidth/2 by FullHeight/2, which ties the size to the zoom. I check that layer 0 has zero width. On layer 1, the first pixel must be 0,0,0,255, which is opaque black at the corner margin. A pixel a few steps off the centre must have alpha 0, so the interior is transparent. I offset it slightly from the exact centre, probably so it sits clearly inside the blank area. No production code needs to change.